The two quick online search windows, Quick MusicBrainz Search and Quick Discogs Search, each carry their own full copy of the same query setup. That copy covers the title and artist boxes with their layout, the Search button, Enter-to-search, prefilling the boxes from the file's tags with the file name as a fallback, the automatic search once the window opens, and the checks for an empty query or a missing connection. The copies have already started to differ, since only one explains its locking. Both windows should keep behaving exactly as they do now, from a single shared source, so a fix or tweak lands in both at once.

At present frmSearchMBQuick and frmSearchDCQuick each build the same row in their constructors. It has a "Title:" label, txtTitle, an "Artist:" label, txtArtist and btnSearch, all at identical bounds, with the button anchored top-right. Each wires Click and an Enter KeyDown on both boxes to Search. Each has a private PreloadTags that analyses SourcePath with AudioGenie4 under AudioGenieGate.Sync, prefers the ID3v2 title and artist, and falls back to ID3v1. It then uses the file name as the title when the title is still empty. Each also hooks Shown so the search runs when either box has text. Both Search methods open with the same two guards, one for an empty title and artist and one for Connectivity.Require, and each sets its own status text.

Both forms already derive from OnlineSearchFormBase, which owns SourcePath, sbStatus and the cancellation plumbing. That makes it the natural home for this setup. I'll add a protected method there that takes the two boxes, the button and the search delegate and does the placement, the wiring, the tag preload and the Shown hook. I'll also add a protected check that returns false and sets the status line, so each Search reduces to an early return. I'm choosing a parameterised helper over moving txtTitle, txtArtist and btnSearch into the base as fields. The subclasses already declare and reference those controls throughout their search and result code, so passing them in keeps that code untouched. A bool-returning guard fits better than moving all of Search into the base, because the two searches differ after the guard: one has a single recordings list, the other has releases and tracks.

Order matters. The helper should run first in each constructor so the query row is added to Controls before the subclass's own labels and lists, as it is now. The form-specific Controls.AddRange then only adds its list labels and lists. The `using AudioGenie` directive moves from the two forms to the base file. The lock comment about AudioGenie4's static properties comes along, so both forms now get it. The empty `catch` and the file-name fallback behave as before. If the file doesn't exist, the early return inside the try leaves the method, so the file-name fallback after the try does not run either.

A test should check, for each form, that the boxes come up prefilled from tags or fall back to the file name. It should check that Enter and the button both trigger a search, that a blank query shows "Enter a title or an artist." without searching, and that no connection shows "No internet connection.". It should also confirm the automatic search on Shown still fires only when there is text.